Two helpers in FunnelEvents, IsFunnelDungeon and GetFunnelDungeonName, carry XML doc summaries that add little or mislead. The summary on GetFunnelDungeonName ignores the step argument and the formatted name the method returns. The aim is to stop these comments from drifting from what the code does, and to leave behaviour untouched.

IsFunnelDungeon reads DungeonManager.instance.curDungeon and reports whether the stage type for its regionId, from GameRule.GetGameStageTypeFromRegionId, equals GameStageType.Tutorial. GetFunnelDungeonName formats the result of PrefixUtil.GetDungeonId for curDungeonId together with the step passed in, joined by an underscore. The summary on the first method roughly repeats the method body. The summary on the second calls the result "the funnel step of the dungeon" and says nothing about the step parameter or the combined string. Rewriting the second summary to describe it properly is one option. I am deleting both instead, because the method names and their short bodies already say what they do. I am keeping the class-level summary.

This removes comment text only, so compiled behaviour stays the same. If the project generates XML docs and treats missing comments on public members as warnings-as-errors, the build could break, so I should check that setting. No test is needed beyond confirming that the project still builds.